Several model classes, such as AbstractSMSContentNode, cannot be extended from other source files, because each has to live in one file. Their files also carry many using directives that nothing in them needs anymore. The classes should be open to extension from separate files, and their import lists should hold only namespaces the code still uses. The compiled model must behave as it does today.

AbstractSMSContentNode is declared as a plain abstract class deriving from Nodes.AbstractContentNode, with its XmlInclude attributes for the SMS widget types. Because it is not partial, any member that belongs to it has to be written in this one file. I want to spread some of that code into companion files. Marking the class partial does that without changing the class's base type, its attributes or its abstractness. The same goes for InteractiveSMS, WebExternalSite.Kind, NRFlows and NRFlows.FlowExceptionHandlingFlow. Partial only works if every declaration of a type carries the keyword. For nested types like Kind, and for classes inside NRFlows, the enclosing type has to be partial too before another file can reopen the nested one. I still need to check that each outer class qualifies.

While I'm in these files I'm also pruning usings, such as Reporting, DependencyAnalysis, Image, Observability and the Expressions parser namespaces. I believe nothing here still references them. An extension method or a type that only resolves through one of them would break the build, so the check is a clean compile. XML serialization of the SMS nodes should round-trip exactly as before.